The comments in DocIndexOrchestrator point to internal planning documents and iteration numbers, such as "Analysis.md — Iteration 8", "Agent-Index.md — Iteration 13" and "Usage.md — Iterations 5/6". These references mean nothing to someone reading the code today, and they go stale as the planning notes change. I want those cross-references gone so each comment explains only what the code does. Requirement identifiers like FR-4.17 and FR-4.15, and the technical content of each comment, should stay. This is a readability cleanup with no change in behavior.

DocIndexOrchestrator has several comments that end in or embed a pointer to a design note and iteration. They appear in five places: above the FetchControlsCatalogAsync call, at the bounded-concurrency ParallelOptions setup, on the SuggestedControls assignment, before the cost-column assignments (CacheReadTokens, CacheCreationTokens, CostUsd), and in the XML summary of the manifest-enumeration method. Those pointers tie the source to planning artifacts that a reader may not have and that will drift. The comments stay useful without them, because the descriptive part is what explains the code.

So I am editing comments only. I remove the note and iteration fragment and keep the rest of each comment. I keep "FR-4.17" on SuggestedControls and "FR-4.15" in the summary, because those are stable requirement identifiers rather than iteration history. I considered deleting whole comments like "bounded docindex concurrency", but they still describe intent well, so I trim them instead. In the XML doc, the parenthetical mentioned additional.json. I keep "(additional.json)" on the next line so the summary still says where the manifest comes from, and I re-wrap the text so it still reads naturally. The XML structure (the c and see cref elements) must stay well-formed, so I touch only the prose. The executable code is untouched: the parallelism fallback expression, the logging call and the property assignments stay as they are.

Other files are changing in the same sweep, probably with similar iteration references, and I should grep the project for "— Iteration" to catch any that remain. No behavior changes, so no new test is needed. A build can confirm the doc comments still compile without XML warnings, and the existing tests should pass unchanged.